The data-row mappers clear the entity's IsInitializing flag as the last member of the object initializer. Anyone appending a new column mapping after that line would have it assigned with the flag already off. The flag should clearly be cleared only once every column is mapped.

Each mapper builds the entity with an object initializer. It sets IsInitializing = true first, then assigns every column, most with DBNull mapped to null (LI_AdresseFact here). It ends with IsInitializing = false as the final member. C# runs initializer members in textual order, so today the flag really is off only at the end. The hazard is upkeep. When a column is added, the natural edit is to append after the last member, which lands after the reset. That property would then be set with the flag off, and whatever the setters do when not initializing (probably change tracking) would fire during a plain load.

I'm moving the reset out of the initializer into its own statement on item, just before return. The object is then fully built before the flag drops, whatever order the members are in. It is the same change in every generated mapper. Where a mapper returns the initializer directly, it needs a local first. Behaviour for existing columns stays the same. If a cast throws partway through, nothing is returned either way. A test should load a row and check that IsInitializing is false afterwards and that the entity isn't treated as modified.